In the Monster Book feed flow, a feed request that fails, returns nothing, or comes back after the book was cancelled leaves the book in a broken state. The pending-feed count never returns to zero, so controls stay locked and later feeds can stall. A feed that triggers free spins or a bonus also briefly re-enables the controls while the book is closing. Controls should come back only when appropriate.

Each feed bumps `_collectCounter` and takes `_semaphore`. The normal success path decrements the counter and, once it reaches zero, restarts the idle timer and re-enables the close, navigation and feed controls. But the early returns for a null response and for `IsCanceled` skip both the decrement and the release. The counter then never drops to zero, the semaphore stays held, and the UI stays disabled. Also, in the block that releases the semaphore before checking for zero, `LastCollectResponse` is dereferenced directly. It is probably null if no collect has succeeded yet, so I switch to null-conditional comparisons against true.

For the null response I decrement, restore the controls if this was the last pending feed and we're not cancelled, clear `_cancelAllRequests`, then release. For the cancelled path I only decrement and release; the cancel flow presumably owns the UI. On success, the zero-count restore should be skipped when `response.freeSpinsWin` or `IsBonusWin` is set, because the win is closing the book. Tests should cover several feeds with one null response, cancel mid-flight, and a winning last feed, checking counter, semaphore availability and control state.